When a filter row in the dynamic filter data grid is updated from a changed item, the filter length is not carried over, while type, count, width, pressure and flow rate are. An edited length therefore never reaches the grid row. It should be updated like the other fields.

In DE90_DynFilterUserControlViewModel, the block that syncs an existing entry in _Data2DataGrid_Filterdaten with an incoming item compares each property and assigns it only when it differs. It covers FilterType, Anzahl, Filter_Width, Pressure and Volumenstrom, but Filter_Length is missing. So a length change on the item is silently dropped, and the row keeps showing the old value. Width is copied, so this is probably an oversight rather than a deliberate choice.

I follow the same compare-then-assign pattern and put Filter_Length just before Filter_Width. That way the property setter, and probably any change notification, only fires when the value really changes, just as it does for its siblings. Replacing the whole row object would also work, but it breaks the in-place update style this method uses. A test should update an item whose only change is Filter_Length and check that the grid entry at that index now carries the new length.